In the item-destroying collision handler, the local variable holding the collided object's ItemScript is misspelled `t_itme`. The typo makes the code harder to read and search. It should be spelled correctly as "item", with the handler's behavior left exactly as it is.

When a collider whose object is named exactly "item" enters, the handler fetches its ItemScript into a local called `t_itme`. It null-checks that local. In to-and-fro mode (`e_MoveType == E_moveType.e_toAndFro`) it flips the sign of `m_pansentGameCtrl.m_plu` if that controller is present. The misspelling trips up anyone grepping for "item" and reads like a mistake. I'm renaming the local to `t_item` at its declaration, its null check, and both uses in the to-and-fro branch.

Because it's a local, the rename can't affect serialization, inspector fields, or other scripts. The only risk is missing a use and getting a compile error. The else branch, which resets the item to `m_startPoint`, probably refers to the same local, so it needs the same rename. Other odd names such as `m_pansentGameCtrl` and the class name `destoryItem` are fields or types that may be referenced elsewhere, so I'm leaving them alone.

No new test is needed. A clean compile plus one check of both movement modes should show that behavior is unchanged.